In the Testing toolbar setup, the button labelled "Select" is held in a local named addBtn. The name suggests it adds something, which misleads anyone reading or extending the sample. The variable name should match the button's purpose, with no change in behaviour.

The toolbar setup builds a ToolbarButton, btnPlus, whose Tap handler sets textBox.Text. It also builds a plain Button of size 120 by 64 with Content "Select" and a dark colour, stores it in addBtn, and adds both to toolbar.Buttons. The plus button is the one that does something close to adding. The "Select" button has no handler here and is only named addBtn. That mismatch is the whole problem: someone wiring up behaviour later could easily attach add logic to the wrong control.

I'll rename the local to selectBtn, matching its Content, and update its single use in toolbar.Buttons.Add. The order of insertion, select first and then btnPlus, stays the same, as do the size, colour and IsMenuButtonVisible. The variable is local, so nothing outside this method is affected, though a quick search for other uses of addBtn in the method is worth doing. There is nothing new to test beyond the toolbar still showing the same two buttons in the same order.